Signing a form crashes in two situations. The first is when no form information is available: the step that renames an existing duplicate output file fails instead of being skipped. The second is when the date-based folder path is rebuilt from an existing file path. If that path's year folder is not the current date's year, for example a file stored under an earlier year, the base path cannot be found and the code throws. Both cases should work: skip the duplicate handling when there is no form info, and correctly locate the year folder for files from any year.

At the end of the method that returns a formatted date string, the code reads formInfo["경로"] unconditionally. It maps the path's .jpg or .tif extension to .jaitcomp and strips .enc. If that file exists, it moves it aside with a timestamp suffix. When formInfo is null, this throws before reValue is returned. The duplicate rename only makes sense when there is a path, so I'll wrap the whole block in a null check on formInfo. Returning early instead would also work, but the guard keeps the single return of reValue intact.

The path-rebuilding method looks for "\" + dateTime.Year + "\" in oldFilePath and passes the index straight to Substring. When the stored file lives under a different year's folder, IndexOf returns -1 and Substring throws. I don't want to search for just any four digits between backslashes, because that could hit an unrelated folder. The layout appears to be yyyy\yyyyMM\yyyyMMdd, so I'll use a regex fallback that requires a four-digit folder followed by a folder starting with those same digits plus two more, using a backreference. I'll take the match's Index as the cut point, which is where the leading backslash sits. That matches how the original IndexOf behaves.

If neither lookup finds anything, yearIndex stays negative and Substring still throws. That is an unhandled edge worth noting. Tests should cover three things: a null formInfo returns the date string without an exception, a path under a previous year rebuilds to the new date's folders on the same base, and a current-year path behaves as before.